The skill window test for Job11 covers using a bar skill and leveling it on the skill page, but nothing checks the window's tabs. One click on the passive tab should switch the window to the passive skill page and hide the active skill page. Without a test, a regression in tab switching or passive-page loading could go unnoticed while the rest of the skill flow still passes.

Today the test presses the bar skill, waits for the cooldown, opens the skill window from the function menu, and levels the skill. It waits until page.m_SkillLevel shows "2" and the player's OwnSkillInfo reports level 2. Then it closes the window through the close button in the AttributeList hierarchy. The tab bar is never touched, so the passive page path, which is probably a sub-panel loaded on demand, has no test. I want to extend this test rather than write a new one, because the window is already open and in a known state at that point.

I'll get the SkillTabCtrlLogic component through ComponentFactory.Inst from the window returned by UIManager.GetUIByUIInfo(SkillWindow). Its commonTab.tabParent holds the tab buttons, and the passive tab is probably the child named "3". I'll find that child and click it. The passive panel may be created asynchronously, so m_PassiveSkillPanel can still be null right after the click. The wait has to check for null before activeInHierarchy, and it gets a generous frame budget of 300. After that, the active page must no longer be active in the hierarchy. This proves the click switches pages and doesn't just stack a second one. The existing close step stays last, which also checks the window still closes from the passive tab. I'll update the summary comment to mention the passive tab.